The console tests for groups made behind the licence check cover adding members through the assign-users dialog and granting roles through the roles dialog. Nothing covers taking a member back out. Today, removing a user from a group through the group editor's users panel is untested. That is the path where a member is selected in the grid, the remove button is pressed and the confirmation is answered Yes. A regression there could leave users silently stuck in groups. The wanted outcome is a test that proves such a member leaves the group and that the stored group keeps only the other members.

This test class already builds a connected repository scene and creates groups through the runtime. It exercises the assign-users and roles dialogs and checks the outcome by reading the stored JSON files, groups.json and roles.json, through Stored. It has no coverage of the group editor's own users grid, which is where removal happens. The class summary describes only the add and grant paths. I will extend that summary so it also says that a selected member, removed with its confirmation answered Yes, leaves the group.

For the new fact I want a group that already has members without going through any dialog. I connect as jsmith, create "Buyers" through runtime.Groups, and add every user with AddUsersToGroup, passing GetAllUsers cast to VGMembershipUser. The editor hangs off a node, so I take the GroupFolderNode from scene.Repository.Nodes. I build the console's GroupNode by reflection with the folder and the group, because its constructor probably isn't public. Then I add it to the folder. That needs the Node type from Talmerex.VisualGuard.Common.UI.Nodes, so the file needs that using.

Next I host node.GetEditor() docked in a shown Form and pump DoEvents so the controls exist. I find the ucSearchUsers control and call its RefreshUsersList so the grdAllUsers grid is filled. Driving real grid selection events is fragile. Instead I find the row whose UserName is "rbrown" and add that row object to the control's lst_SELECTED_USERS list, which is probably what the selection handler fills anyway. I then invoke btnRemoveUsersFromGroup_Click directly inside AnsweringMessageBoxes, so the confirmation gets answered Yes rather than blocking. I assert that exactly one message box was asked. That pins down that removal is confirmed once and not skipped or asked twice.

Single on the row lookup doubles as a check that rbrown appears exactly once in the grid. If the refresh leaves the grid empty or duplicates rows, the test fails there rather than later. The scene seems to hold jsmith and rbrown as users, so after removal only jsmith should remain. I assert the stored group's Members equal just jsmith's Id, read from users.json. I compare against the stored file rather than the in-memory group so the check proves the removal was persisted, not only reflected in the UI list.

No production code changes are needed here. ConsoleDialogAnswers.Call, Field and AnsweringMessageBoxes already exist and are used by the sibling tests. The test should pin down three things: one confirmation is asked, the selected member is gone from the stored group, and the unselected member stays.